ASS subtitle timestamps such as 0:02:19.73 are parsed using the machine's current culture. On systems where the decimal separator is a comma (for example German), dialogue start and end times come out wrong. Timing should be the same on every locale.

The time conversion splits the ASS timestamp on ':' and passes each piece to float.Parse with no culture argument. That means the current culture decides how the decimal separator is read. The seconds field always uses a dot, as in 01.50. Under a culture like de-DE the dot is probably treated as a group separator or rejected, so 1.50 seconds does not become 1.5. The hour and minute parts are plain integers and are not affected, but for consistency I am passing CultureInfo.InvariantCulture to all three parses and adding the System.Globalization using. The format comes from the file, not from the user, so the invariant culture is correct here. Changing the process culture globally would be the wrong fix.

A test should switch CurrentCulture to de-DE while the dialogue is being parsed, then restore the old culture. It should check that 0:00:01.50 gives 1.5 and that 1:02:03.25 gives 3723.25. Other float parsing in the parser probably needs the same check.